The Rules & Tutorials screen now sits under the new options hub, not the expansion screen. Its back button should return to the options screen, with analytics reporting the correct source and target screens. It should also follow the renamed screen and game-version identifiers.

Right now the back handler in RulesNTutorialsScreen logs an Amplitude ScreenDisplay from EScreen.RulesAndTutorialsScreen to EScreen.ExpansionScreen, and then calls ShowScreenAndCloseCurrent(EScreen.ExpansionScreen). Players now reach this screen from the options hub through OnRulesAndTutorialsClick, so going back should land on OptionScreen, and the analytics event should say so. I could have used ShowLastScreenAndCloseCurrent the way AchievementScreen does. But OptionScreen opens this screen through ShowScreenAndCloseCurrent, so the previous screen is probably closed, and a fixed target is clearer. The store filter in the version loop also has to move from EGameVersion.EGV_VANILLA to EGameVersion.Classic, so the base game stays listed even when it is not purchasable or not visible on the store.

The screen identifiers are being renamed across the project (RulesNTutorialsScreen, OptionScreen, SettingScreen). RulesNTutorialsElement needs the same update: it should remove this screen by its new name before attaching RulesScreen. A test should check two things. Pressing back opens OptionScreen and logs the matching source and destination. The Classic version stays in the list while other non-purchasable or hidden versions are skipped.